Every game hub subclass has to override IsLoginViewPresent, PersistDataLocally and ShowLoginView, even when it has nothing to do. The result is empty boilerplate in the Facebook and Google Play hubs. Hubs should only need to implement the members they actually use.

IGameHub declares IsLoginViewPresent, PersistDataLocally and ShowLoginView as abstract. FacebookGameHub and GooglePlayGameHub each repeat the same trivial bodies: a getter returning false and empty methods. Only Google Play does anything real in PersistDataLocally, where it stores Id into PlayerProfile.GooglePlayId. The abstract contract forces every new hub to copy these stubs. The better approach is to make the three members virtual in the base class with those same defaults: false, and empty bodies. I will also add a short summary on PersistDataLocally explaining it keeps the linked id on the device once the server accepted it.

Alternatives like a shared intermediate base class would add a layer for no benefit. Behaviour stays identical, because the defaults match what the subclasses returned. I'll delete the redundant overrides from Facebook and Google Play but keep Google Play's PersistDataLocally. Any other hubs that override these members remain valid. Those still carrying empty overrides are worth a look for cleanup. A test should confirm Facebook still reports IsLoginViewPresent false and Google Play still persists its id.